Photo paths in the relink dialog are built by gluing a hard-coded backslash between the folder and the file name. This happens both when the user browses to a folder and when the tool finds a same-named file by searching. The backslash is Windows-only, so on any platform that uses a different directory separator the resolved FilePath and FindPath come out wrong and the photo cannot be loaded. Relinking should build these paths with the separator of the platform the program is running on. Behaviour on Windows must stay exactly as it is today.

Today PhotoOpenEr recovers a missing photo in two ways. The user can pick a folder in FolderBrowserDialog1, or the code can take a hit from a search, held in ExistCheck. In both cases the code rebuilds the path with the literal "\". It does this when it forms tmpPath from SelectedPath plus the original file name, and when it sets FindPath, either from SelectedPath or from GetDirectoryName(ExistCheck), again with a trailing "\". FilePath(Btn_No, Page) is then FindPath plus the file name, and that path goes into a Bitmap constructor. FindPath is meant to end with a separator so a name can be appended straight to it, as the existing comment says.

The cause is simply the literal. Where the directory separator is "/", the result is something like "folder\name.jpg". File.Exists(tmpPath) then fails, or the Bitmap constructor throws, so the relink can never succeed. On the browse path, the size comparison against Format(FileLen(...), "0,0") is never reached.

I want FindPath to keep its trailing-separator contract, so the fix is to append System.IO.Path.DirectorySeparatorChar where "\" is used now. Path.Combine is the other option I considered. It would suit tmpPath, but FindPath is stored and later concatenated elsewhere, probably in several places, and those places rely on the trailing separator. Switching that contract to Combine would mean changing every consumer. Appending the platform separator keeps the string shapes the same and leaves Windows output byte-for-byte unchanged. I also update the comment that speaks of a "trailing backslash".

Other code has the same pattern. PhotoOpenEr2's Button3 builds FindPath the same way. FrmMain builds PreviewPath, the overwrite check, FilePath, Dragpath and the thumbnail source by joining TxtFilePath.Text and "\". The loader turns URI paths back with Replace("/", "\"), and it derives FindPath from the first photo of page 1. All of these should move to DirectorySeparatorChar together. If they don't, FrmMain's comparison of FilePath against TxtFilePath.Text plus separator plus item text could disagree with paths written by the loader. For the Replace calls, the String overload with a Char argument should still pick the string overload through implicit conversion. I should confirm that it compiles cleanly under the project's Option Strict setting.

There are edge cases. If SelectedPath is a drive root such as "C:\", it already ends in a separator, so tmpPath and FindPath get a doubled separator, just as with "\" today. The fix leaves that behaviour unchanged and does not address it. GetDirectoryName on a root-level hit behaves the same way. An empty FileSize still falls through to the confirmation MsgBox, because the And condition requires a non-empty value first. I won't touch that logic.

A test should pin down two things. On Windows, FindPath and FilePath must come out identical to before, ending in "\". On a platform whose separator is "/", tmpPath must be SelectedPath + "/" + name, so File.Exists succeeds for a real file and FindPath ends in "/". A round trip through the loader is also worth checking: a relative entry resolved via Uri should come back with platform separators and should match what FrmMain builds for the same file.